The PVS manager wrapper has three problems. Disposing it never releases the native manager. Pvs objects never record the index they are constructed with. Reading visibility for all objects loops and overwrites the caller's array pointer instead of filling the buffer. The manager should clean up once on dispose, and visibility should be written into the supplied array.

Dispose2 is currently empty. Dispose therefore neither raises the disposing event nor calls PvsManager_Destruct, and the native manager leaks. I will guard with the disposed flag so a second call does nothing. Then I raise the disposing callback. I destruct only when autoDestroy is set and self is nonzero, and I zero self afterwards so later calls cannot use a dead handle. In the object constructor the index parameter is accepted but never stored, so I assign it to the index field.

GetAllObjectsVisibility_private loops capacity times. Each pass reassigns the local array parameter from a native call, so the caller's buffer is never written. I replace the loop with a single call that passes self and the array, guarded by capacity > 0. The native signature probably needs checking to confirm it fills the buffer. Tests should pin down that disposing twice destructs only once, that autoDestroy=false skips destruction, and that the caller's buffer receives the visibility values.